The parameter string parser fails on input that ends in a key with an equals sign and no value, such as "title=" at the end. Keys written with a space before the '=' also keep that space, so looking them up by name fails. Both cases should parse: the missing value as an empty value, and the key without its trailing space.

ParseValue checks CurrentChar for a quote before it checks Finished. Its comment says it is only reached when not finished, but a trailing "k=" ends right there, so CurrentChar reads past the end of the buffer and throws instead of giving a value. I will guard the quote test with !Finished. The unquoted path already stops on Finished, so that path then returns an empty ParamValue. This is simpler than special-casing the end of input in ParseEquals. The key side has a related problem: the key loop stops only on '=' or at the end of input, so "width =5" produces the key "width " with a trailing space. Trimming the end of the key fixes that. The empty-key check still runs after the trim, so it still ends the parse when no key is left.

The test should pin down that "width=5 title= " gives an empty StringValue for "title". Whether the trailing space is skipped before ParseValue runs probably depends on ParseEquals, so I should also add a case that ends directly with "title=". The existing unclosed-quote index and the empty and null inputs must behave as before.